In the search manager, two local variables have names that mislead readers. The list of geo-position headers is just called `l`, and the dictionary of query-string parameters for the search URL is called `KeyValuePair`, which is the name of a framework type. The catch block in the search-URI builder also copies the exception message into a local that is never read, which leaves an unused-variable warning. I want these names to say what the values hold and the dead assignment gone, with no change to the generated header string or search URL.

Right now the header-building method calls getGeoPositionHeader, stores the result in a List<Header> named `l`, and formats each item as "key:value\r\n". The search-URI method fills a Dictionary<string, string> named `KeyValuePair` with entries such as tbm, bih/biw, action=devloc, hl, safe, v, source and q. It passes that dictionary to BuildRequestUrl.GetRequestUrl with escaping turned off and builds an absolute Uri from the result. If anything throws, the catch sets `back` to ex.Message.ToString() and then does nothing with it, so the method returns a null searchRequestUri.

The need here is readability, not behaviour. `l` tells a reader nothing, and it looks a lot like `1` in some fonts. `KeyValuePair` shadows the name of System.Collections.Generic.KeyValuePair, which is confusing inside a method that works with dictionaries, and it is PascalCase even though it is a local. `back` is dead code that only exists to silence the "unused exception variable" warning, and it also suggests someone meant to log the message.

I'll rename them to `headers` and `queryParams`, because those names describe the contents. For the catch block, I'll switch to `catch (Exception)` with no variable, which drops both the warning and the useless assignment. I considered adding logging or narrowing the exception type, since a swallowed exception is the obvious smell here. That would change behaviour, though, and would need a decision about which exceptions Uri construction and the settings reads can really throw. I'll keep this purely mechanical: the method still returns null on any failure, exactly as before.

Every use of the old names inside the method has to follow the rename: each Add call, the foreach, and the GetRequestUrl argument. The order of the Add calls stays the same. That matters if GetRequestUrl walks the dictionary to build the query string, since the order of the parameters in the URL comes from that walk, and I shouldn't reorder anything. Because these are locals, no callers or other files are affected.

A test should confirm the output is unchanged. With a fixed query, filter, language and safe-search setting, the resulting Uri should be identical to the one produced today. That includes whether action=devloc appears when location search is on and the location is known. For the image filter, bih and biw should be present. The header string should keep its "key:value\r\n" form in the same order. A case that forces an exception inside the try should still give back null without throwing.